Changing the advance amount leaves Total stale until some other edit triggers a recalculation. Also, when tax is recalculated, SalesTax changes without any change notification, so bound UI shows old values. The advance should update Total right away like the other amounts do, and SalesTax changes should notify listeners.

Right now the Advance setter returns early when the value is unchanged. Otherwise it stores _Advance and raises "Advance", but unlike the other amount setters it never calls Calculate, so Total lags until something else recalculates. Inside Calculate, the tax branch writes _SalesTax directly, both the zeroing for tax-inclusive or inside-tax cases and the Tax.Calculate result. Nothing hears about the new SalesTax value. I'll call Calculate in the Advance setter before raising "Advance". For SalesTax I'll assign through the property rather than add a manual RaisePropertyChanged, so notification stays in one place.

I still need to check that the SalesTax setter doesn't itself call Calculate, since that would recurse. TaxRate is still written directly and raises nothing, and the comment should say so. Tests should cover three things. Setting Advance updates Total immediately. A recalculation that changes the tax raises a SalesTax notification. In the tax-inclusive case SalesTax goes to zero.